Some code in the project needs two image resources named "sys" and "No_sys", but the generated resources class has no typed way to get them. The build fails or the images cannot be loaded. These images must be reachable from code like the other embedded resources.

Today the strongly typed resources class under the ZalteRo.Properties namespace exposes the ResourceManager and a property that returns byte-array resources. It has nothing for the "sys" or "No_sys" entries. Other code probably refers to Properties.Resources.sys and Properties.Resources.No_sys, for example to show a status image. The fix is to add two internal static Bitmap properties that follow the existing pattern: call ResourceManager.GetObject with the name and resourceCulture, then cast the result. Casting to System.Drawing.Bitmap, not byte[], fits how the images are used. It also means the resource file must store them as bitmaps.

The .resx also has to contain matching "sys" and "No_sys" entries. For now these can be blank placeholder bitmaps, and I still need to check that the .resx carries them. If an entry is missing, GetObject returns null and callers get a null image, not an exception. A test should confirm that both properties return non-null Bitmap instances.